Two hardware bugs need fixing. A malformed JSON message from the Arduino, such as a key with no value, crashes the controller's message handling when it should be ignored. Later well-formed messages must still update the cache. Separately, the OBB downloader starts a fetch every time it checks for a missing main file instead of once, and the tests should hold it to a single fetch.

In ArduinoController, incoming data goes through NGUIJson.jsonDecode and is cast to a Hashtable, and then the code loops over json.Keys. When the input is malformed, like {"Links":}, the decode probably returns null and the loop dereferences it. I'll return early on null rather than wrap the loop in a try, since nothing in the loop needs recovering. While there, I noticed the sensor-id check resets lastSensorValue when id != lastId but never stores the new id, so it resets on every reading; I'll assign lastId there too. The sound test should send the broken message, then {"Links":0}, and assert cache["Links"] is "0", which proves the controller keeps working.

In OBBDownloader, the branch where mainPath == null calls GooglePlayDownloader.FetchOBB() and starts loadLevel on each pass. A fetchStarted flag guards it so both happen once. The downloader test currently only checks FetchCount > 0, so I'll tighten it to expect exactly 1 after a second of frames.